The app has no way to take payment or check a purchased activation key. Users who want the paid features have no in-app path to buy them, and the app cannot confirm later that a key is still valid.

The app should be able to start a purchase for a chosen plan, with the buyer's email and a payment channel, and hand the user a link to pay. It should then follow the order until it is settled and pick up the issued key. It should also be able to ask the shop backend about an existing key for this machine, and report the backend's own error messages clearly.

Image saving and file naming must keep working exactly as they do now.

This file currently holds `OutputService`, which deals only with saving images. It expands `{token}` patterns in file names using `DateTime` formatting and replaces invalid filename characters. It picks a `.jpg` or `.png` extension and a matching WPF encoder, with JPEG quality clamped to 30–100. It also builds a unique default path by adding `_n` suffixes, and writes the bitmap to disk. None of that is related to payments, and nothing in the project talks to the shop backend yet.

I want the payment client to live under the name `PaymentService` in this slot. `OutputService` moves, unchanged, into its own file in the same `BelbeRex.Services` namespace. Because the class name, namespace and every member stay identical, existing callers of `FormatFileName`, `BuildDefaultFilePath`, `Save` and the others should not notice the move. I could have added payment methods to `OutputService`, but mixing HTTP calls into an imaging helper would make both harder to follow. I probably do not need to touch the project file, assuming it picks up `.cs` files by default, but I should confirm that.

The new service is static, matching the style of `OutputService`. It uses one shared `HttpClient` with a 15-second timeout instead of creating a client per call, which avoids socket exhaustion when the UI polls order status repeatedly. The endpoint normally comes from a built-in default and can be overridden by the `BELBEREX_PAYMENT_ENDPOINT` environment variable for testing against another backend. There are three operations, each selected by an `action` query parameter: creating an order, reading an order's status by order number and token, and checking an activation key for a machine id. Request bodies are serialized with System.Text.Json from request models in `BelbeRex.Models`. Those models and the result records still need to exist there, so I have to add or check `PaymentOrderRequest`, `PaymentOrderSession`, `PaymentOrderStatus`, `PaymentLicenseRequest` and `PaymentLicenseStatus` alongside this file.

Error handling goes through a single helper. A call counts as successful only when the HTTP status is a success code and the JSON body has `success` set to true. Otherwise it throws `InvalidOperationException` carrying the backend's `message`, or a generic Chinese message when that field is missing or blank. The UI can then show the server's own wording. Only the key check tries more than one endpoint: it uses the configured endpoint first and then the default, but only when the two differ, compared case-insensitively. Failures from one attempt are kept as the inner exception of the final error. Cancellation is excluded from that catch so that a user cancelling is not turned into a retry.

There are edge cases I am accepting for now. A non-JSON body, such as an HTML error page from a proxy, makes `JsonDocument.Parse` throw before the success check runs. That error escapes directly from order creation and status reads, while the key check would try the next endpoint. Required fields such as `orderNo`, `token`, `paymentUrl` and `status` use `GetProperty`, so a backend that omits them throws `KeyNotFoundException`. Optional fields like `expiresUtc`, `activationKey` and `expireDate` are read with `TryGetProperty` and fall back to empty or null. The order number and token are URI-escaped before they go into the status query string.

Tests should confirm that `OutputService` behaves exactly as before, including the `date_time` default, unknown tokens and the `_n` collision suffix. For `PaymentService`, a stubbed handler should confirm three things. A 200 response with `success: false` surfaces the server message. A missing message yields the generic text. Cancellation propagates instead of moving on to the fallback endpoint.